When the grid panel's Height is -1 (auto), the row layout still treats the zoomed -1 as available space. Percent-sized rows are then resized from a meaningless, negative amount. With an auto height there is no space to divide, so percent rows should keep their measured heights.

In LayoutRows the available height always comes from xss.Zoom(_inputGridPanel.Height). The comment says that a Height of -1 is zoomed and shared out just like a real height. The method adds up the heights of the absolute rows into totalAbsolute, subtracts that from height, and then shares the rest among the percent rows. With Height at -1, that remainder is a zoomed -1 minus the absolute rows. It is negative and means nothing, so the percent rows end up with bogus sizes instead of their measured heights.

The fix is to return early when _inputGridPanel.Height is -1, right after totalAbsolute is summed and before the subtraction. Row heights are then left as measured. I check the raw setting rather than the zoomed value, because zooming may not keep it exactly -1. Columns work differently, as the comment notes, so I only change the row layout here. A test should use Height -1 with percent rows and check that their heights match what was measured. It should also check that a positive Height still shares out the space as before.